Several domain enums carry duplicate members that mean the same thing. WorkStageScope has both AllStages and All, FirstFix and FirstFixOnly, and SecondFix and SecondFixOnly. CandidateDecision has both NeedsReview and Review. Different parts of the app set and compare different aliases, so a scope or decision written under one name can fail a check that uses the other, and radio buttons or review counts can disagree. Each concept should have one value, and every consumer should use it.

Today the import radio-button properties in MainViewModel read and write WorkStageScope.All, FirstFixOnly and SecondFixOnly. LegacyScope, in the same class, returns FirstFix and SecondFix, and falls back to All. So a legacy project that resolves to FirstFix leaves ImportFirstFixSelected false, because that property compares against FirstFixOnly. ReviewCount checks for CandidateDecision.Review, Ignored and NotBoq. Any candidate marked NeedsReview is therefore not counted, even though the doc comment says review candidates need attention. The cause is that each enum holds two names for the same meaning.

I'm collapsing each enum to a single set of names rather than mapping aliases to each other at every comparison. WorkStageScope keeps AllStages, FirstFix and SecondFix. CandidateDecision keeps NeedsReview and drops Review. Deleting the duplicates makes the compiler flag every remaining use. In this class that means the three radio-button properties, LegacyScope's fallback, and ReviewCount's pattern. Other files still need to be checked and fixed the same way, and similar renames elsewhere, such as the PriceListDocumentType values, follow the same idea.

One edge case is persistence. If projects or settings store these enums as strings or as ordinals, old data saved with All, FirstFixOnly, SecondFixOnly or Review would no longer resolve. I need to check how the values are serialized. Ordinals of the kept members are unchanged because they come first, but stored ordinals of the removed ones, and their names, would break without a migration. Tests should pin these behaviours: each radio property round-trips to the single scope value; a legacy single-FirstFix stage list selects ImportFirstFixSelected; and ReviewCount includes NeedsReview, Ignored and NotBoq candidates plus unclassified items.